The parent tests check what got saved by writing out the same SQL join of XITbl and ParentTbl, filtered by the parent's email, again and again. The query appears in the tests file and once more inside the Parent helper's application-saving path. Each copy has to be kept in step by hand, and the copies already differ in how they qualify the join columns. I want one place that knows how to read a value from a parent's saved application. The tests should ask for a column or a count by name and read clearly.

Right now each assertion about stored data calls Database.Scalar with a full query string that selects something from XITbl joined to ParentTbl on ID = ParentFk, filtered on ParentTbl.EmailID. It binds the parent's Email as the single parameter. The tests use it for Subjects, Doc7th, and COUNT(*) in two places. The Parent class has its own copy for ApplicantID, with fully qualified join columns. Only the select expression really varies. The rest is duplication that hides what each assertion is checking.

I'll put an instance method on Parent, Saved<T>(string value). It builds the query from the qualified version of the join and passes Email. Then the ApplicantID return, the Subjects and Doc7th reads, and both COUNT(*) checks all go through it. The argument is spliced in as the select expression, not bound as a parameter. That is intended, since callers pass column names or aggregates like COUNT(*), which cannot be bound. Every caller is test code passing literals. I considered a method per column instead, but that would multiply members for little gain. A plain string keeps aggregates possible. Putting the method on Parent is better than a static helper because Parent already owns Email, so callers don't repeat it.

The generic T has to match what the column actually returns. Examples are int for COUNT(*) and ApplicantID, and string for Subjects and Doc7th. Database.Scalar<T> probably handles the conversion as before. The existing assertions stay unchanged in meaning: the five-subject string, the "7th_" prefix, a count of 1 after a duplicate save, and 0 after the rejected .exe upload. Those tests passing unchanged is enough to pin down the refactor.